When someone building a ramp cancels the vertex-point prompt, for example by pressing Escape after picking the polyline, the command still goes ahead and builds a ramp at a meaningless point. Cancelling the point prompt should end the command quietly and build no ramp.

Today MakeRamp gets the polyline through Utils.SelectPolyline and stops early if that returns null. Then it calls Utils.SelectPoint and passes the point straight to the RampMaker delegate at the polyline's elevation. SelectPoint returns ed.GetPoint(ppo).Value without checking Status. So when the user cancels, whatever Value holds is taken as the vertex pick, and the ramp is built from it.

SelectPoint returns a plain Point3d, so it has no value that can mean "nothing picked." A nullable return would change its signature for every caller. I'd rather have it throw OperationCanceledException on any status other than OK, and have MakeRamp catch that one exception and return. That way cancelling either prompt makes no ramp, and I'll note that in the doc comment. Any other callers of SelectPoint will now see this exception, so each of them still needs checking. A test should confirm that a non-OK point result never reaches make, and that an OK result still passes the X and Y with the polyline's elevation.